The level requirements button quietly does nothing when its unlock button isn't wired in the inspector, or when it isn't placed under a level unlock popup. These are setup mistakes, and they should fail loudly so they get caught during development. Right now they show up as a button that just doesn't work.

At present LevelRequirementsButton checks UnlockButton against null before hiding it during setup, and again before showing, enabling and wiring it in ShowAndEnableUnlockButton. UnlockLevel looks up a LevelUnlockPopup with GetComponentInParent and calls Unlock only if one is found. Each of these branches covers a broken scene or prefab: a missing UnlockButton reference, or a button that lives outside a popup. The effect is that a misconfigured object shows no unlock button, or a click that does nothing, and no error is logged.

I plan to remove the guards and dereference directly. A missing reference then throws a NullReferenceException at the point of use, and that points straight at the setup problem. I prefer this to logging a warning and carrying on, because quietly degrading is exactly what hides the mistake. The catch is that any prefab that currently relies on UnlockButton being unset, or on being used outside a popup, will start throwing. The subclasses and their prefabs probably need a look to confirm every instance assigns UnlockButton and sits under a LevelUnlockPopup. A test should check that an unassigned UnlockButton throws during setup, and that clicking unlock outside a popup throws rather than silently succeeding.